When an AI car lines up to overtake the car ahead, it decides whether to move up or down by comparing its height with the wrong car: the car that the car ahead is following. This makes lane-closing moves wrong or erratic, or fails when that car has no target. The decision should use the car directly ahead.

In the overtaking branch of CarInput, once currentAxis.x is set to 0.5f, the code tries to close the vertical gap. It checks whether the car ahead sits below or above us, then checks the bounds overlap and the free street space. The bounds and space checks already use targetCar.GetTopBound() and GetBottomBound(). The position check, though, reads targetCar.targetCar.transform.position.y, which is the car that our target is following. That is the wrong car, so the direction we move in can be based on an unrelated vehicle. If the target has no target of its own, this probably throws a null reference.

The fix is to compare against targetCar.transform.position.y in both the upward and downward checks. This matches the bound checks next to it. The rest of each condition, the street-scale margins, and the ±0.5f outputs stay as they are. I should look for any other doubled targetCar.targetCar access in this class. A test should cover a target with no targetCar of its own, and targets above and below to confirm that currentAxis.y takes the right sign.